When a place's focus is set to 0 and then raised again, the items in that place stay at 0 instead of growing back. Items should follow their place down to zero and recover when the place's focus rises, so that zeroing a place is not a one-way trip.

An item's focus currently tracks its place's focus by ratio. It computes tmpFocus as placeChangeRatio times UserFocus, and the difference from UserFocus goes into pendingPlaceFocusChange. Shrinking to 0 works. But once the item and the old place focus are both 0, the ratio is meaningless and the product with a zero UserFocus is 0 anyway, so the item never moves again. My fix is a special case: when oldPlaceFocus is 0, the change is simply the place's new focus, placeGroup.Place.Focus. From nothing there is no proportion to keep, so following the place one to one seems most natural. I'm not trying to remember the value from before zeroing, because that would add state. The existing rule that only whole steps apply and fractions stay pending should still hold, but I want to check how it handles a large jump from 0.

The test creates a place, waits until the owner's Presence item shows up, sets the focus to 0, and checks that UserFocus is 0. It then sets the focus to 50 and checks that UserFocus is 50. That pins both the shrink to zero and the growth back.